Adding a task to a weekly report through WorkReport/ReportAddtask.aspx does not reliably store the right week number for the report period. A weekly report covering 2020-02-23 to 2020-02-29 should record week 9. Reports and history that group by week depend on this value.

The existing test posts to the add-task page for report 77 and checks that the Task row holds RptType 432, RptId 77 and WeekNum 2. That covers an early-year period only. For a later range, like startime 2020-02-23 to endtime 2020-02-29 with Reptype=1, the stored WeekNum is probably derived wrongly. It may come from something other than the report's start date, or be counted with a week start that does not line up with these periods. 2020-02-23 is a Sunday. Counting Sunday-start weeks with the week holding January 1 as week 1 gives 9.

I plan to compute the week number from the startime passed to the page, using the same week convention that gives week 2 for the earlier report, so that result stays unchanged. The page handler that saves the task still needs a look to find where WeekNum is set. In the test, I post btn_Ok for RptId 78 with this employee and read WeekNum back through Db.Scalar, expecting 9.